The generated Write methods in ProtoSerializer use placeholder local names such as "field" and "obj" for the values they put on the wire. In StartOpenTimedBoosterReply, StartOpenTimedBoosterRequest and StoryQuestInfo, you cannot tell from a local which message member it holds without tracing back to its assignment. This makes the serializer harder to review next to the comments that explain each field's wire behaviour. The locals should be named after the members they copy: result, index, completedQuestsAmount and currentQuest. Bytes written and behaviour must stay exactly the same.

Each of these Write methods first checks the runtime type and calls ThrowUnexpectedSubtype on a mismatch. It then copies a member of the instance into a local, writes a field header and writes the value. The reply copies instance.result into a bool named field and writes it with WriteBoolean under field 1 as a Variant. The request copies instance.index into an int named field and writes it with WriteInt32. StoryQuestInfo does the same for completedQuestsAmount. It then loads instance.currentQuest into a local named obj and, only when that is non-null, writes field 2 as String. The nested message goes through StartSubItem, the recursive Write and EndSubItem. Every method finishes with AppendExtensionData.

Nothing is wrong with the output. The problem is that "field" means something different in each method, and "obj" says nothing about its contents. Someone checking a method against its comment has to go back to the assignment to learn what the local is. The comments already talk about completedQuestsAmount, currentQuest and the index, so using those names for the locals lines the code up with the prose beside it.

I'll name each local exactly after the member it copies. I considered dropping the locals and writing instance.result and the others inline. That would change the shape of the generated methods, and in StoryQuestInfo the local is needed anyway: it reads currentQuest once, null-checks it and then passes the same reference to StartSubItem and Write. A rename keeps that single-read pattern and the statement order untouched.

I have to watch for name clashes. In the reply, a local called result sits next to instance.result. That is fine, because the member is always reached through instance, and nothing else in these methods is named result, index, completedQuestsAmount or currentQuest. The SubItemToken stays named token, since it already says what it is. Field numbers, wire types, the null check on currentQuest and the position of AppendExtensionData all stay exactly as they are. The wire format therefore cannot shift. No other file has to change because the locals are private to each method. The comments can stay as written because they describe wire behaviour, not local names.

Tests should pin down byte-for-byte output. For the reply, a false result must still produce field 1. For the request, a zero index must still be written, and a negative index must be written as a plain varint. For StoryQuestInfo, a null currentQuest must write only field 1 and any extension data, and a non-null one must nest correctly and round-trip through Read. If golden byte arrays exist for these messages, they should keep passing without being updated.